The LeaseTime range checks in the model validation code cast their literal bounds to long? for no reason, and the same clutter appears in sibling models. I want these comparisons written plainly so they are easier to read and raise fewer analyzer warnings. Validation behaviour must not change.

Today the Validate method compares LeaseTime, a long?, against (long?)4294967295 and (long?)60. Those casts add nothing. The literal 4294967295 fits in a uint, and 60 is an int, so both widen implicitly to long. The lifted comparison with a nullable long then behaves exactly as it does with the explicit cast. I am dropping the casts rather than rewriting the checks, for example by unwrapping with .Value or GetValueOrDefault, because that would change how a null value is handled. A null LeaseTime makes the lifted > and < comparisons return false, so no error is raised, and that has to stay as it is.

The same pattern shows up in sibling models, including a PreferredTime minimum of 48 and non-nullable (long) casts. Other generated models probably need the same cleanup, and I should check them for consistency. Tests should pin the boundaries: 60 and 4294967295 pass, 59 and 4294967296 fail with the existing messages, and an unset or null LeaseTime produces no error.